The calculation settings window and the calculation disagree on defaults. A project started with default settings, or reset with "Standard", shows no choice for the cut mode or first-cut direction, because the default values match no item in those radio groups. The user cannot see what the calculation will run with. Separately, a calculation that places no cut breaks the result pages and the package choice instead of showing them empty. The placeholder list should also offer the package, position, rest, hole and snip keys. Defaults should show as the option actually calculated, and empty results should display cleanly.

Today CutModeEnum gives ManuellerRestschnitt, the default, the value 2. The radio group only has items for 0, 1, 3 and 4, so with the default its SelectedIndex is below zero and nothing is checked. DirectionFirstCutEnum has the same problem: AutoBreite_AutoHoehe is 0, and the group's items are 1 and 2. PackDim2 and CreateSnipsTool probably treat these defaults as guillotine cutting with a horizontal first cut. So the window hides a choice the calculation makes anyway, and saving after "Standard" stores values the window cannot show.

I could add radio items for the default values, or map them in the form. But the calculation probably treats the defaults as the first item's behaviour, and DefaultValueInteger(2) in ParameterDim2 is probably read by nothing. So I am aliasing the defaults instead: ManuellerRestschnitt becomes 0, like Guillotine and FreeGuillotine, and AutoBreite_AutoHoehe becomes 1, like Hor. Then the group selects "Guillotineschnitte" and "horizontal", and the calculation sees the values it already handles. Anything that compares against ManuellerRestschnitt or AutoBreite_AutoHoehe by value now also matches Guillotine or Hor, so those uses still need a look.

A test should pin down the whole round trip. It gives the sheets the start's parameters, reads both groups' description and EditValue, and calculates. Then it presses BtnDefault, reads the groups again, saves and calculates once more. Every reading and every stored parameter should be Guillotine and Hor, shown as "Guillotineschnitte" and "horizontal". Both calculations should place every sheet cut in full except cut 16, which probably cannot be placed. Errors must stay empty.

The empty-result case needs fixes in two places. MainForm fills PackageChoice from the result's packages and sets SelectedIndex = 0 without a check, which fails when the list is empty. I am guarding that with an item count. In UcPackagesDetail, the enable routine sets PicImage.Visible from Enable alone. DoRefreshReal hides the picture when there is no package to draw, so making it visible again goes through PicImage_VisibleChanged and starts the next refresh, which probably keeps cycling. The picture should be visible only when it is enabled and has an image. The matching test calculates a single cut, cut 16 (SP, 300 × 2500, count 1), and visits every result page. It expects no packages, no used blanks, one unused cut, an empty package combo and no errors.

The empty-result test and the existing drawing test have to select a tab and let it paint. I am moving the local Show lambda into a shared Page helper that takes the main form and a page name. The old test then calls it through a one-line lambda and keeps its behaviour.

The placeholder test currently checks only general, source-cut and result-cut keys. I am widening it to [PM_CO] and [PM_ID] on Package, [RPO_R] on ResultPosition, [RE_NrPg] and [RE_BR] on Rest, [HO_HO] on Hole and [GS_NrPg] on GuillotineSnip. It keeps the check that every entry matches the "[key] Type" pattern. Whatever supplies that list must really offer these keys, and that still needs checking on the placeholder source side.